When AnimateHero.Restart is called more than once, each call starts a new cycle while the old one keeps running. The parallel loops fight over the hero sprite and the frames come out jumbled. Calling Restart again should replace the running cycle, so only one animation loop is ever active.

Restart does nothing but StartCoroutine(Cycle()). Its own comment admits that a second call launches a second loop beside the first, with both writing the sprite. In the parts test, clicking "Battle for Social Justice" probably restarts the cleric already. Calling Restart again produces two loops, and the sprite sequence interleaves. The current assertion only checks that "Cleric1 Cleric2 Cleric3 Cleric0 Cleric1" appears somewhere in the sequence, which is loose enough to hide this. The fix is to call StopAllCoroutines before starting Cycle, so a restart always replaces the running loop. The component appears to run no other coroutines here, but that still needs a quick check.

In the test I call cleric.Restart() explicitly right after the click, so Restart runs twice. Then I assert the exact sequence: three full Cleric1-2-3-0 turns over the three seconds the loop samples. Any duplicate loop would add or reorder names, and an exact match catches that.